The server drive chart does not update properly after a load. New bars are drawn, but old warnings stay on the plot, and the drive labels can fall out of step with the bars. The chart also does not redraw itself once the data arrives. Separately, when drive loading hits an error and resumes, it can restart at the wrong server if an earlier server could not connect. After each load, the chart should show exactly the current drives, with matching labels and warnings, and redraw. Loading should resume right after the server that failed.

The background loop over ServerList starts at bgw_loopIndex and treats it as a list position. However, it only advances the index inside the CouldConnect branch. Every server that could not connect therefore leaves the index one behind the real position. A restart after an error then resumes too early and loads some servers a second time. I will advance the index for every server, before the CouldConnect check and before LoadDriveInfo. The index then always equals the list position. If LoadDriveInfo throws, the resumed run starts with the next server rather than retrying the one that failed, and unreachable servers are still skipped without loading.

The chart method clears Plot.Series but leaves Plot.Annotations alone, so earlier warnings pile up. It also relies on PlotColumnModel to have added the category labels in the same order as the bars. That coupling breaks whenever the server or drive list changes between the two. The code's own comment suggests keeping both orderings in sync, but I'd rather drop the coupling. I will clear the annotations and the left CategoryAxis labels, then add each "server - drive" label in the same loop that builds that drive's bars. The row index `ser` then matches its label by construction. At the end the method calls Plot.InvalidatePlot(true), so the view redraws.

Finding the axis with Single() on AxisPosition.Left assumes that exactly one left category axis already exists. I still need to check that PlotColumnModel always creates it first, and that it no longer adds labels of its own, or they would be duplicated. A test should attach a counting IPlotView, complete a load on the test thread, and assert that the plot was invalidated. It should also check that the label count equals the number of drives.